The device settings can only be read through separate typed overloads, so generic code that holds a value of type T cannot read a setting without branching on the type itself. Add a type-parameterised read that returns the same value the typed read would return.

Today the abstract settings class has one `GetVariable` overload per supported type: bool, int, long, float, decimal, DateTime and string. The compiler binds an overload statically, so from inside a generic method there is no matching one to call. I want a `GetVariable<T>(key, defaultValue)` that forwards to the existing overloads. That way the type-specific handling stays in one place: DateTime is stored as a formatted string, decimal is kept as a float. I could compare `typeof(T)`, but a type switch on the boxed default value gives me the typed variable directly to pass on. For a non-nullable value type, the runtime type of the boxed value is T. The result then goes back to T through `object`. The accompanying test calls this through `ISettings`, so the interface probably needs the declaration too.

Anything the switch does not match falls through to the string overload. A string works, including a null default. Other types, such as double or an arbitrary reference type, would fail on a cast at runtime instead of being supported. A test should pin three things: a stored int read back through `GetVariable<int>`, the default returned for a missing key, and a DateTime round trip that matches the typed overload.